This part of GameLogic no longer builds against the rest of the project. It still imports the cn and DragonBones namespaces and refers to old enum members for block colours, special blocks and grid flags. It calls the cell-position helpers through the instance and invokes the retry popup without the argument it now takes. Until it compiles, nothing in the game can be built or played. The file should compile against the current types and keep its behaviour: time-bomb explosions, random block picks, the stage-fail flow, difficulty scoring, big-block placement and the click-move select frame.

Right now this partial class reads like it was written for a different set of shared definitions. It pulls in cn and DragonBones. It qualifies UIGameEnd and Timer with cn. It uses TBlockColor.ColorNone and ColorA through ColorF, TSpecialBlock.NoSpecial, and a set of GridFlag members such as SpreadSource, SacredStone, OnyxToken, MaterialSource and BigGridExt. The sibling GameLogic and GameArea files are moving to the current vocabulary at the same time: TBlockColor.None, Purple through Cyan, TSpecialBlock.Normal, and Stone through Stone6. So this file is the part that still fails to compile.

The namespaces go first. Timer resolves unqualified elsewhere in this file, because Timer.AddDelayFunc is already called bare. Dropping the cn prefix and the two using directives is therefore enough. Next come the position helpers. GameLogic.BlockXStart is already used statically here, and another part of the class is dropping this. in front of BlockXStart, GetXPos and GetYPos. That probably means GetXPos and GetYPos are static now, and calling a static member through this is a compile error in C#. I switch every this.GetXPos and this.GetYPos call to the bare form: the time-bomb particle, the nearest-cell distance search and the select-frame position. I don't add wrapper instance methods. The rest of the class already assumes static access, and a second path would just drift.

The enum renames need more care than search-and-replace, because meaning matters. In the random-pick routine, the "no exclusion" sentinel becomes TBlockColor.None, and "plain block" becomes TSpecialBlock.Normal. The same Normal check drives the hasSpecialBlock scan. For the wrong-collect-colour score, the ordinary colour range becomes Purple through Cyan. This relies on the ordinary colours sitting contiguously between those two members. The sibling GameArea code makes the same range check, so it is consistent, but the enum order is worth a glance.

Big-block placement is the delicate part. For every cell the block covers, the code clears the flags that would spawn or occupy content there, then marks the cell. I map these onto the current flags. It clears GenerateCap, Jelly, JellyDouble, Stone, Cage, Chocolate, Flower, JetBottle, Birth, VirusBirth, TimeBomberBirth and FissionVirusBirth. It sets NotGenerateCap and BigBlock, which is the same BigBlock flag the hammer check in the sibling file tests. That is twelve clears and two sets. An open question is whether Stone2 through Stone6 should also be cleared under a big block. The hit code treats them as a family, so I need to look at how stage data places stones before deciding.

PopUpRetryUI now requires a bool. Both the normal-mode and riddle-mode failure paths call it, and I pass false in both. Judging by the call sites, false is probably the default, non-special retry case, but I should confirm what the parameter controls before settling on it. The challenge path keeps calling PopUpChallengeStageUI(true) unchanged.

Verification starts with a clean build of the whole GameLogic and GameArea set. After that I'd check behaviour. A stage with a big block should leave those cells non-generating and flagged BigBlock. Random picks with TBlockColor.None should consider every colour. A failed normal or riddle stage should still open the retry popup after the dialog. The wrong-colour hard score should still fire after three collect-less steps on a colour target, and only for colours from Purple through Cyan.